This interface class no longer builds. It fills its relay, dimmer, PowerFET-dimmer and motor tables with default outputs that all belong to the central unit, and it passes `Address.CentralUnit` straight into the `TTRelay`, `TTDimmer` and `TTPowerFetDimmer` constructors and into `TTMotor.CreateMotor`. Those calls now fail to compile because the address identifiers have become strongly typed, while the output classes still take the address as a byte. The project should build again, and every default output should still get the same central-unit address, channel numbers, names and flags as before.

This class builds default outputs for each interface kind. For relay boards it loops `mRelCount` times and adds a `TTRelay` with an empty name. The exception is the TDS135XX case, whose relays are named from their position. For the dimmer variants it loops `DimCount` times and adds either a `TTDimmer` (with or without the extra `true, 0` arguments) or a `TTPowerFetDimmer`. The combined kind adds both dimmers and relays. Motors come from `TTMotor.CreateMotor`. Every one of these calls passes `Address.CentralUnit` as the module address and `(short)(start + i)` as the channel.

These calls only worked because `Address.CentralUnit` converted implicitly to the byte the constructors expect. The address identifiers have probably been turned into an enum, and an enum member does not convert to `byte` without an explicit cast. That one type change breaks every construction site here at once.

I could change the output constructors to take the address type itself. That would ripple into every caller that builds outputs from raw bytes read out of files or off the bus. It would also move the address representation those classes store and serialize, which I don't want to touch for a build fix. I could also bring back a byte-valued constant next to the enum, but then the same value would live in two places. The smaller choice is to cast at the call site with `(byte)Address.CentralUnit`. The byte value stays what it was, so the outputs are constructed exactly as before, and the stronger typing still applies everywhere else. I'll apply the cast to all eight constructor sites and to the `CreateMotor` call, and leave the channel arithmetic, names and boolean flags alone.

The casts only preserve behaviour if the enum member keeps the numeric value the old identifier had, and if the enum's values all fit in a byte. I need to check the enum definition for that. If the underlying type is wider than byte, the cast would silently truncate a large value. The values passed as `true` or `false` for relays and the `true, 0` trailing arguments for some dimmers must stay as they are per kind, because they distinguish the board variants.

Other code changes with this. A user-control file filters relays with `ointerface.Kind == (byte)AddressType.Switch`, and that comparison is moving to a method call instead of the `Kind` property, probably because of a name clash or a type change on the interface class. I still need to look for any other reads of `Kind` and any other places that pass `Address` members where a byte is expected, since those will hit the same error.

A test should build an interface for each kind handled here: the relay-only kinds, the three dimmer variants, the combined dimmer/relay kind, the TDS135XX kind and a motor kind. It should assert that every created output carries the byte value of the central unit as its address. It should also check that channels run from the start offset upward, that the TDS135XX relays get the "TDS135XX R" prefix plus their index, that the other outputs keep empty names, and that the option flags and dimmer arguments match each kind. Those assertions lock in that the cast changes nothing at runtime.